In the camera follow script, the three methods that turn the camera toward a menu position use a local variable called relPlayerPosition. That name suggests a position relative to the player. In fact the value is an absolute world-space point that the camera is made to look at. It is built from fixed x and z values and the current block's height. The misleading name makes the look-at code harder to read and maintain. The variable should be named for what it holds. Behaviour must stay exactly the same.

In the first method, and in BackLerp and SceneLerp, the code builds a Vector3 from a hard-coded x and z and a y computed from mapMenu.CurrentBlockPosition.y, transform.position.y and YOffset. It then passes that vector to SmoothLookAt with lookAtTime and starts the resulting coroutine. BackLerp and SceneLerp first stop any running _lerpCamera. The existing comment already explains that the transform and offset terms cancel, so the target y is the block's y. Nothing here is relative to a player. The vector is simply the world point the camera rotates to face, and calling it relPlayerPosition misleads anyone reading the code.

I'll rename the local to lookAtPoint in all three methods so they read the same way and match what SmoothLookAt does with the value. I'm not going to pull the vector building into a shared helper, even though the three blocks look alike. That would change the structure of a naming cleanup, and the fixed coordinates differ per method anyway. I'm also leaving the arithmetic as it is, including the redundant-looking transform and offset terms. Simplifying them could change results if transform.position.y or YOffset were ever not what the comment assumes.

Each variable is local to its own method, so nothing else in the class needs to change. It's probably worth a quick search of the project for other uses of the old name, such as in comments, to keep things consistent. There is no behaviour change to test. Checking that the camera still turns toward the same points for the forward, back and scene transitions is enough.